Merging a scene file that has the same object names as the open scene mixes the hierarchy up. A merged object can land under the scene's existing node of the same name rather than under its own merged parent. Merge Scene should rebuild each merged object's tree as it was saved, next to the existing one, so merging a file into a scene that already holds it shows the saved tree twice.

Today ListObjectGroups walks each read object's hierarchyPath, and at every step it takes the first node in the current collection whose Text matches. It makes a new ObjectGroupTreeNode only when none matches. On Open Scene after a clear that is fine. On a merge, the scene may already hold a node with the same text, for example a box of the same name. The first match is then often the old node, so the merged child goes under the scene's box instead of the merged one. The merged box's own node is placed first, because shorter paths go first, but it is never chosen.

I still want to match by text, but among the matching nodes I want to prefer one whose Tag is one of the characters just read. Ordering the matches by whether characters.Contains(node.Tag) does this, and it still falls back to the first match or to a new group node. Group nodes carry no character tag, so a same-named scene group can still be reused; that probably needs a look later. The open-then-merge test should pin this down: the saved tree must appear twice.